The main form and the CSV base class are hard to read. Almost every `string.Format` call, `MessageBox.Show` call and `DataSource` assignment carries explicit casts to `object`, `IWin32Window` or `CsvFormBase` that add nothing. Key local variables have names like `flag`, `flag1` and `num`, so the reader cannot tell what they mean. I want these places rewritten so each one says plainly what it does. Behaviour must stay exactly the same: same messages, same progress text, same column trimming, same menu enabling. This should make later fixes to the read/write flow easier to review.

The completion handler for the background worker decides whether the operation was a read or a write by testing `this.csv is CsvFormReader` and storing the result in `flag`. That same `flag` then drives whether the table is closed on error or cancel, whether the message box title says "Read" or "Write", and whether the grid gets populated. Inside that branch a second boolean, `flag1`, records whether the table had more than 500 columns before they are trimmed. In `setUI`, another `flag` means "the grid has a data source". In the base class's progress reporting, `num` is the clamped percentage. None of these names tell the reader what they mean, so I'm renaming them to `isReader`, `tooManyColumns`, `hasTable` and `percent`. Each is local to its method, so nothing outside has to follow.

The casts are the other source of noise, and I want to confirm each one is truly redundant before dropping it. `string.Format` takes `object` arguments, so strings, ints and the assembly `Version` convert implicitly; `RowCount` gets boxed either way. The conditional expressions such as `isReader ? "Read" : "Write"` and `RowCount == 1 ? string.Empty : "s"` have two string branches, so they type as string and no `object` cast is needed. The overload with three format arguments is still chosen in `GetProgressText`. Passing `this` to `MessageBox.Show` converts implicitly because a Form is an `IWin32Window`. Overload resolution still lands on the owner/text/caption/buttons/icon overload, since a Form cannot match a string first parameter. `DataGridView.DataSource` is typed `object`, so assigning a `DataTable` or `null` needs no cast. `CsvFormReader` and `CsvFormWriter` are assigned to a `CsvFormBase` field, which means they derive from it. The upcasts are therefore implicit.

The one spot where dropping a cast deserves a second look is the generic `dispose<T>` helper and its counterpart `Dispose<T>` in the base class. Both constrain `T` to `class, IDisposable`. For a type parameter with a class constraint, `obj == null` compiles to a reference comparison. No user-defined operator is picked up through a type parameter. So removing the `(object)` cast keeps the same semantics.

I considered broader tidying, such as dropping the `this.` prefixes or the fully qualified `System.Windows.Forms` names. I'm leaving those alone so the review stays focused on casts and names. Mixing in unrelated style churn would make it harder to confirm behaviour is unchanged. The about box's `string.Format` calls have the same pattern, so they get the same treatment for consistency.

Some logic is subtle, and I must keep it exactly as it is. `tooManyColumns` is computed before the `while` loop removes columns past 500, and the trimming mutates the table itself. The clamp of `percent` to 0..100 keeps its order. The early return when the percentage is unchanged and `++reportCount < 1000` is untouched, including its side effect on `reportCount`. In `setUI`, the save-as and close items depend on `enable && hasTable`, just as before.

For verification, a build with no new warnings is the first check. Beyond that, a quick manual or automated pass should cover the following:
- opening a valid file, which should show the populated grid and the final progress text with "row"/"rows" pluralised correctly;
- opening a file with more than 500 columns, which should still trigger the warning and keep exactly 500;
- a failing read, which should give a "Read Error" title and a cleared grid;
- a failing write, which should give a "Write Error" title and keep the grid;
- a cancel, which should produce the abort message;
- the save-as and close menu items, which should enable only when a table is loaded.